The world window tests cover the PVE stage select screen but not the stage detail window that opens when a player picks a stage. That window shows the stage's name within its chapter, the star drops, the enemy troops, the earned stars and the energy cost. When the player lacks energy, the fight button should refuse to start the battle and show a message instead. None of this is checked today, so a regression in how the detail window reads the stage tables or guards the fight would go unnoticed. A test should cover all of it.

The existing tests in this class build PVE stages with the Stages helper and check the select window through the UI manager. Nothing opens the stage detail window. The detail view reads several tables and the player's PVE state: the stage row's Mode, Monster, RecLevel and UseEnergy, the soldier table for troop names and levels, and PVEStageDataMgr for earned stars and remaining energy. A break in any of these would go unnoticed, so I want one test that reaches the detail window the way the game does.

The window is opened by the "ShowPVEStageDetailWindow" notification, but the mediator that handles it is only registered when the PVE stage scene is entered. Building that scene with its camera rig would be heavy. The GoToPVEStageCommand path probably only matters here because it registers mediators, so I call AppFacade.Instance.InitPVEStageMediator directly and then send the notification for stage 3. In the finally block I call RemovePVEStageMediator so later tests don't inherit the registration. I also drop the soldier table I load; System.Linq is needed for the message-box label check.

For data, Stages((1,1),(2,1),(3,2)) puts stage 3 first in chapter 2, so the title should read "2-1" followed by the translated "Battle3", wrapped in the bold BBCode helper. I give the stage one monster entry, "101,50", backed by a Pikeman soldier row at level 2. The recommended level is 5, so the count should be hidden as "?". I still need to confirm where the window gets the watchtower level it compares against RecLevel, but with nothing set it should be below 5. The Mode "101" should produce a single drop under the first star's grid. Stars come from ResetStarData with star 2, so Star3 should be gray and Star2 not. RemainNum 2 against UseEnergy 6 should render as "2/6".

Edge cases worth pinning down are the hidden troop count below the recommended level and the exact star boundary: the third star is grayed and the second is lit, which catches off-by-one indexing. The energy refusal is the behavioural core. After clicking ButtonFight, fightStageID must stay 0 and a MsgBoxBase must show the "PVE_Txt03" text. I check it by searching the labels rather than assuming a path, since the message box layout is generic.

I chose to mutate the stage row from the table in place instead of extending the Stages helper. No other test needs these fields, and DropStages already clears the table afterwards. The test runs one EngineLoop frame after the notification so the window can be built before I look it up with Play.Window.